The XML type-detection helpers in TalsaTo.Tools, verificaXML and verificaNodoRaizXML, no longer build. They return StaticConfig.JobType values under names the enum does not have, such as Unidentified, RCOF, Caf, Exportacion, lanmeVex_Documento and RESULTADO_ENVIO. The file also imports a lanmeVex helpers namespace it should not depend on. The helpers should return the enum's real values, so that callers such as the code that treats a detected DTE by converting it with ConvertToDTE receive a value they can match. A lanmeVex RCOF request must stay distinguishable from a plain SII ConsumoFolios.

Both helpers load the string into an XmlDocument and classify it. verificaXML probes for nodes with "//name" XPath queries in a fixed order and returns on the first hit. verificaNodoRaizXML compares the root element's LocalName instead. Each starts from an "unknown" value and falls back to it on an XmlException. verificaXML does this only when the message contains "XML inesperada.", while verificaNodoRaizXML does it for any XmlException. The trouble is that the values they assign are Unidentified, lanmeVex_CreaRCOF, RCOF, lanmeVex_Documento, Exportacion, Caf, RESULTADO_ENVIO and, for the bare Documento node, Documento. JobType now reads Documento, RecepcionDTE, EstadoUp, EnvioLibro, Boleta, ConsumoFolios, CAF, EnvioDTE, DTE, RespuestaDTE, EnvioRecibos, LibroCompraVenta, LanmeVexDoc, CierreVentas, Exportaciones, ResultadoEnvio, Unknow. Most of those references simply do not resolve. The using of lanmeVex.Helpers probably has no remaining use here and should go.

The mapping is mostly mechanical. Unidentified becomes Unknow, RCOF becomes ConsumoFolios, Caf becomes CAF, Exportacion becomes Exportaciones, lanmeVex_Documento becomes LanmeVexDoc and RESULTADO_ENVIO becomes ResultadoEnvio. I keep the enum's spelling Unknow rather than renaming the member, since other code probably already compares against it.

Two cases need a real decision. The first is the bare Documento node. The enum has both Documento and DTE. The caller that uses verificaNodoRaizXML compares against what was EnvioDTE_Documento and then calls DTETools.ConvertToDTE, so its check should become DTE. In verificaXML I map the Documento probe to DTE too, so that a lone document means the same thing in both helpers. The second is lanmeVex_RCOF. I could fold it into ConsumoFolios, but the function deliberately checks it first and returns a distinct value. A wrapped lanmeVex request and a signed SII ConsumoFolios are probably routed differently downstream, so collapsing them would lose information. I add lanmeVexRCOF at the end of JobType instead. Appending keeps the existing members' underlying values unchanged, in case anything persists them as integers.

Order matters in verificaXML because the XPath is descendant-anywhere. The lanmeVex_RCOF probe comes before ConsumoFolios, and lanmeVex_Documento comes before the generic Documento probe, which in turn follows EnvioDTE. An envelope or wrapper probably contains those inner elements, so reordering would misclassify it. I leave the order alone and only change the values.

Other parts of both helpers, such as the "Hay varios elementos" branch and the EnvioDTE and boleta branches, still need a look to confirm they already use existing names. The same goes for other callers anywhere in the solution that still compare against the old names. The WorkerType additions in StaticConfig, WCFProcesoDTE, WCFBlobAuditoria and Evolblob, are unrelated to detection.

A test should feed each helper a minimal XML per root or node: lanmeVex_RCOF, ConsumoFolios, AUTORIZACION, Exportaciones, lanmeVex_Documento, RESULTADO_ENVIO and a lone Documento. It should assert lanmeVexRCOF, ConsumoFolios, CAF, Exportaciones, LanmeVexDoc, ResultadoEnvio and DTE, each where that helper handles the name. A lanmeVex_RCOF that wraps a ConsumoFolios must yield lanmeVexRCOF from verificaXML. Malformed input should yield Unknow from verificaNodoRaizXML.